The chapter repository has three problems. First, two threads can both get past the busy check and run at once. Second, the chapter query actually runs after the busy flag has been released, so reads are not guarded at all. Third, if a database call throws, the flag stays set and every later load or save waits forever.

Saving a course's chapters also leaves behind chapters that are no longer in the list. The stored chapters should match what was last saved. A failed background save should not crash the app.

The repository guards `GetChapters` and `Save` with a plain bool, `_isExecuting`. Each method spins with `Thread.Sleep(100)` while the flag is true, then sets it. Because the check and the set are two separate steps, two threads can both see false and enter together. In `GetChapters` the flag is cleared before `ToList()`, so the deferred query runs outside the guard anyway. Neither method uses try/finally. An exception from `InsertOrReplace` leaves the flag true, and every later call then sleeps forever.

I keep the existing spin-and-sleep shape but make the test-and-set atomic. The flag becomes an int taken with `Interlocked.Exchange(ref _isExecuting, 1)`, and it is released in a finally. A `lock` statement would also work, but this keeps the change small and matches how both methods already wait. Inside the guard I materialize the query with `ToList()` so the read really happens while the flag is held. `Save` still uses `InsertOrReplace`, keyed on the primary key. It then deletes, for each distinct `CurriculumId` in the list, the rows whose `Id` is not among the saved ids, so other courses are untouched. One edge case: an empty list carries no course id, so nothing is deleted for it. The callers probably need a look to see whether that case occurs. The inserts and deletes are also not wrapped in a transaction.

The background thread that calls `Save` also needs to catch exceptions, because `Save` now rethrows after releasing the flag. It tracks the error against the course and keeps the old list; the next load saves again. Tests should check four things: saving a shorter list removes the missing chapters; another course's chapters survive; a throwing save leaves the repository usable; and `GetChapters` returns a fully loaded list.